When a spouse's return already has donations moved forward to next year (or to the other spouse), the donation optimizer leaves those amounts out of the pool it shares. The result is that part of the donations stays stuck as carry-forward and the claim is smaller than it should be. The optimizer should share out all available donations again, whatever the current transfer or carry-forward settings are.

At present, when the optimizer sets itself up, it works out _available1 and _available2 for each person from three parts: slip amounts (T4 and UserT4A Line46, T5013 Line103), S9Items amounts, and FromLastY. It then subtracts row.ToSp and row.ToNextY. Run, however, hands out the whole pool again and writes new transfer and carry values. Subtracting what is already allocated therefore shrinks the pool. Take a spouse with 3,000 donated and 1,000 set in UserSchedule9 ToNextY: only 2,000 gets shared, and the 1,000 is lost to the new allocation. I plan to remove the two subtractions. I will keep the clamp to zero, and the comment should explain that the existing allocations are counted because Run redistributes them. I don't want to add the old values back on later, because that would split the same idea across two places.

The test should build both spouses' returns with OntarioTaxProcessor. It gives me 90,000 of T4 Line14 income, gives the spouse 3,000 in S9Items, and sets ToNextY to 1,000 on the spouse. After Initialize and Run, it should pin _newTrfr2 at 3,000 and _newCarry2 at 0. That shows the whole amount is transferred to my return and that the stale carry-forward is dropped.